DungeonRoot still has a stage-clear panel helper that picks between the limited-event dungeon panel and the regular dungeon panel and initializes it. That path is no longer wanted. It should go, so the root carries no dead or competing way of opening the stage-clear screen.

Today AddStageClearPanel takes an isEvent flag and a CloseDelegate. It adds either "LimitedEventDungeonStageClearPanel" or "DungeonStageClearPanel", then calls Initialize(closeDelegate) on whichever component it finds, and returns the GameObject. I plan to delete the whole method instead of adjusting its branching. Keeping a root-level helper that hard-codes both panel names probably invites drift once the stage-clear flow is handled elsewhere, and a half-kept version would still tie DungeonRoot to both panel classes.

Before I delete it, I have to search the project for every caller of AddStageClearPanel and move each one to whatever now opens the stage-clear screen. Otherwise the build breaks. I also want to check whether either stage-clear panel class is still reachable after this, and whether the comment about event dungeons using the skip version still matters anywhere. A test, or at least a compile plus a play-through, should confirm that clearing both a normal and an event dungeon stage still shows the right panel and runs its close callback.